Several helpers in this module still carry short names that say nothing, such as gcl, gco, gcp, gnx and guo. Readers cannot tell what they do, and the names break the Type_Action pattern already used nearby, like CCalArea_Serialize and CContPoint_Assign. Anyone reading a serialize or assign routine has to jump to the definition to learn that a call just serializes or copies an embedded point. These helpers, and every call site, should get descriptive names that state the type they act on and the operation. Behaviour must not change at all.

In this file the point helpers have names that describe nothing. CCalArea_Serialize serializes a CPointD embedded at byte offset 8 by calling gcl. The contour loop above it calls gcl on each 24-byte entry of pcont. CCalValue_Assign, CBndValue_Assign and CContPoint_Assign copy a CPointF at offset 4 through gco. CContPoint_Serialize uses gcp for the same embedded CPointF. The same file also defines gnx, which computes row times the column count stored at offset 44 plus col, and guo, which starts by checking pzokusei on a CTriLine. None of these names tells a reader anything. Everything around them already follows the Type_Action style, so these stand out.

I plan to rename rather than add wrappers or comments, because aliases would leave two names for one thing. The new names follow the convention the file already uses. gcl becomes CPointD_Serialize, gco becomes CPointF_Assign, and gcp becomes CPointF_Serialize. gnx becomes CDigitalMap_GetCellIndex, which matches its summary comment about the grid cell. guo becomes CTriLine_Free. For guo I only see the pzokusei check, so I should read the rest of its body before settling on "Free". The casts and offset arithmetic at each call site stay exactly as they are, including the 24-byte stride and the offsets 8 and 4. Only the callee name changes.

The definitions of gcl, gco and gcp live somewhere else in the project, so I have to rename those definitions too. I also need to search the whole codebase for every remaining call to all five old names, including any calls to gnx and guo outside this file. A single missed call site causes a compile error, not a silent bug, so the build is a reliable check. I also need to make sure none of the new names already exists as another method with a compatible signature. This work is one part of a wider renaming effort in other files, for example the message-map getters and the CMainFrame handlers. So I should keep the naming consistent and check that no doc comment still uses the old short names.

Because nothing changes at runtime, the tests should confirm that behaviour stays identical. A round trip should serialize and deserialize a CCalArea and a CContPoint and get back the same coordinates. Assigning a CCalValue, a CBndValue and a CContPoint should copy the point along with the other fields. The cell index for a known column count should still equal row times columns plus col. A clean compile with no leftover references to the old names is the main check.